Two things go wrong when UDA function argument text is parsed. Unterminated input, such as an unclosed quote like "abc, is not reported as a bad signature. Unquoted values containing a plus sign, such as 1e+5, are wrongly rejected as argument errors. Malformed signatures should be detected and exposed, and only real whitespace in unquoted arguments should be flagged.

Today ParseArguments in UdaFunctionInfo hands the text to StringArgumentList and copies out Arguments and ArgumentTypes. It returns void, so whatever StringArgumentList decides about Valid is dropped, and the constructor cannot record a broken signature. StringArgumentList also only marks itself invalid for errors it meets mid-string. If the input ends while it is still inside a literal or an array, it ends quietly. I will make ParseArguments return args.Valid and have the constructor store the negation in mSignatureError. It is probably exposed as SignatureError, which tests can read. In the StringArgumentList parser, reaching the end in any state other than LookingForArgumentStart or LookingForArgumentConnector sets Valid false with the reason "Unexpected end" at position n.

Separately, the whitespace check uses the pattern " *[ +]+". That catches plus signs and misses tabs. I will replace it with "\s+". The UdaHost exception message that mentions "+" has to drop that word. Tests should check that 1e+5 parses as a scalar with no errors, that "[a\tb]" raises ArgumentError, and that "\"abc" reports "Error at position 4: Unexpected end" and sets SignatureError.